The mask loader tests whether a grid handle is valid through a member named `Boolean_0`, which says nothing about its purpose. That name is being replaced with a readable validity check across the terrain node code. This file should use the readable name too, so the codebase stays consistent and keeps building. The loader's behaviour must not change.

In this file the handle's validity flag is read in three places. When callbacks are dispatched, a stored mask is copied and locked only if the lookup succeeds and the handle is valid. After a mask is loaded from memory, it is locked only if valid. After OnLoaded runs, the result is Failed if the mask is invalid. Sibling files are switching the same flag to `IsValid`, and other opaque members such as `GStruct16_0` are being dropped from the node. The old name may disappear from `GridHandle`, so this file needs the same rename or it probably will not compile.

This is a pure rename. Every condition and its negation keeps its exact sense. The `GStruct0_0` default and OnLoaded being called for failed loads stay as they are. A test should confirm three things. A failed load still returns Failed and still calls OnLoaded. A valid mask is still locked. An unknown MaskId still gives callbacks the default handle.